In the MARC lookup routine, the value read from the lookup table for the current byte is held in a variable called `num`. The name says nothing about what the value is, so the branch logic is harder to follow than it should be. That value is either a child-node pointer or a leaf code. Give it a name that reflects this, without changing how lookups behave.

In LookUpMarc, I read a table slot with ReadInt32 at nLookupTableOffset + header + childSize * index. I then test it against bitflag, which is 0x800000 for large offsets and 0x8000 otherwise. If the flag is set, the masked low bits give a child offset and I recurse with the next byte. Otherwise, if the value is non-zero, it is a leaf: the low bit marks combining, and the value shifted right by one is the code unit. The comments already describe this well, but the local is still called `num`, which hides that it is one table slot that gets read two different ways.

I am renaming it to `entry` and leaving the logic alone. The comments already describe it both as a child pointer and as a leaf, so `entry` fits better than something like `code` or `pointer`, each of which would only be right for one branch. The change stays inside the method, and the local is probably not used anywhere else, but I will check that nothing else uses the old name. Behaviour does not change, so existing lookup tests should pass unchanged. The comment's example, where 0x82 decodes to 0x41 and is not combining, is worth pinning down in a test if one does not already exist.